When an exchange's market list contains one unusable entry (a currency that can't be resolved or a market with no name), loading stops and every market after it is silently dropped. Bad entries should be skipped so the remaining valid markets of that exchange still load.

Inside the loop over vMarket entries, I resolve baseCurrency and marketCurrency through Currency._GetOrCreate and check MarketName. If either currency comes back null or MarketName is empty, the code returns. That exits the whole enclosing method, not just the current iteration. So a single malformed entry truncates the exchange's market list at that point. The existing comment even says this happens, but it isn't the behaviour anyone wants.

The fix is to replace the return with continue and update the comment to match. I'm not adding logging or throwing. Throwing would be worse than the current truncation. Whether to log the skipped entries is a separate question. I should check what runs after the loop in the same method, since an early return also skipped that code, and now it will always run. A test should put an invalid entry, such as an empty MarketName, in the middle of a list and assert that the valid entries on both sides of it are loaded.